Converting a curve between the input text box and the output table silently drops data when the source text doesn't end with a line break. If a user removes the trailing newline, which is easy to do, the last data row or value of the curve goes missing in the converted text. Both directions should keep every row whether or not the source text ends with a line break, so round-tripping a curve gives back the same values.

Both conversion loops assume the source text ends with a line break. The output-to-input loop starts at row 3 and stops at Lines.Length - 1, and the input-to-output loop starts at 2 and stops at Lines.Length - 3. The single skipped line in the first case and one of the three in the second are meant to be the empty entry that the Lines property produces after a final line break. Without that break, Lines has no empty trailing entry, so the bound cuts off real content. In the output table that is the last data row. In the input text it is the last curve value, while "e" and "k1wpon" are still left out.

The fix is to make the skip depend on whether the Text ends with "\n". A check against the text is more direct than testing whether the last element of Lines is empty. An empty last line can also come from other input, and the question I actually care about is whether a trailing break exists. I keep the row numbering and the "e"/"k1wpon" handling as they are, and I update the comments to describe the conditional skip.

A test should round-trip a two-row curve with the trailing newline trimmed in each direction. Trim the input before converting to output and check the table lines. Then trim the output and convert back, and check that the input text exactly equals the original curve string, with its final line break restored.